When a line config includes image or link columns, the grid's column headers come out misaligned: titles after such a column sit over the wrong columns, or end up missing. Every column, whatever its kind, should show its own title directly above it.

Right now the column-building loop only creates a header TreeNode under topHeader for plain text columns, inside the else branch. Image and link columns still get a grid column, but no node. The header renderer probably draws node i over column i, so the first non-text column shifts every later title one slot to the left and leaves titles missing at the end. The comment even claims only text columns get a header node, which is the bug itself.

I'll move the node creation out of the branch so it runs once per column, right before col.Tag is set, and leave the PLCBlock lookup text-only. That way link columns keep the block set through LinkBlock. I'd rather not add separate node creation in each branch, since that invites the same drift later. I still need to check that the image and link branches don't already add a node, or they'd end up with two. A test should check that topHeader.Nodes.Count equals grid.Columns.Count, and that each node's text matches its column's cfg.Title when text, image and link columns are mixed.